Permission checks across the goods and document code use a mix of right names for the same operation: Modify, Change, VoditiRadnje for edits; Add and Write for creation; Read for viewing; Knjizenje, Revert, Full, Fiskal, Control and so on. The request is for every check to use one consistent set of action names, so that a given right means the same thing everywhere and administrators can grant it predictably.

In this service, the code-list edit check tries "Maloprodaja" and then "Veleprodaja" through LegacyRights.DemandAsync. It asks for RightAction.Create when creating and RightAction.Modify otherwise. The document-existence check counts RobaDokument rows for the given TIPOBJ, SIFOBJ, TIPDOK and BRDOK. If one exists, it demands RightAction.Modify. Elsewhere, editing an existing record is checked as Change or VoditiRadnje. So a user granted the edit right under one name can pass in one place and be refused in another. My fix is to replace Modify with Edit in both places here, keeping the Create branch and the fall-through to the "Nemate pravo mijenjanja šifrarnika." exception as they are.

Adding aliases inside LegacyRights is the other option, but it would keep the ambiguity alive. Renaming at the call sites keeps one vocabulary. The sibling call sites move to View, Create, Edit, Post, Unpost and Storno. The RightAction enum and the legacy right mapping probably still need a look, so that Edit maps to the stored bit that Modify used before. A test should confirm that a user holding only the edit right can save an existing document and edit a code list, and is still refused when creating one.